The job 11 test in the Tests.Jobs suite stops once the GP recovery dialog's store button has opened the stone store. It never returns from the store, and it never uses the dialog to recover GP and start a match. So nothing checks that spending stones on GP recovery actually works. I want the scripted playthrough to go on from the store: go back to the pre-match screen, press start again, pick the dialog's first recovery option (stones), and confirm it. The test should then check that the match begins and that the confirm dialog shows the expected stone balance afterwards.

Today PreMatchExplainsEpRewardsAndOffersGpRecovery plays a script on top of ToHome. It opens the debug overlay with a long touch and spends the GP. Then it enters match select, opens the EP reward explanation and closes it. Next it presses start and clicks the heal dialog's store button. It asserts the scene order MatchBefore, EPRewardExplain, MatchBefore, PBStorePurchase, and checks the epText value of 100 and the header's _txtNowGc of 0. The store visit is where the coverage ends, so the recovery path through NBDialogHealSelectElementObj and NBDialogHealConfirmObj is never exercised.

I'll extend the same script rather than write a separate test. The GP has to be spent first, and this test already brings the game to that state, so a new test would only repeat that setup. I'll add PBStorePurchaseBaseObj.OnClickBackButton with a screen dump, then MatchBeforeBaseObj.OnClickStart again. After that comes NBDialogHealSelectElementObj.OnClick, which I expect hits the first element, the stone option, followed by a screen dump. Last is NBDialogHealConfirmObj.OnClickButtonOK with a longer wait so the match scene has time to load. The frame counts follow the waits already used in the script: 200 after scene changes, 100 for dialogs, 300 for the heavier transitions. They may need tuning if a dump is taken before a scene settles.

The scene-order assertion gains MatchBefore and MatchScene. That pins down both the return from the store and the match starting after the confirm. I'll also assert the confirm dialog's TXT_USE_AFTER label, taken from the dump made while the dialog is open, reads 295. That label is probably the stone balance after paying the 5 stones. It shows the cost is applied to the player's stones, not only that some button leads to a match. The existing epText and _txtNowGc checks stay as they are.